The shared UI control library and the common page base class have been renamed across the app, covering the namespace, the label, separator, image and setting-row controls, and the base page. The demo-mode settings page, which lists watch models by product line and starts demo mode for a tapped model, still refers to the old names, so the project no longer builds. The page should be brought in line with the renamed library. Its layout, grouping, styling, tap behaviour and automation IDs should stay exactly as they are, so users and UI tests notice no difference.

Today SettingsDemoModePage imports CASIO_Lib and derives from GshockAppPage. It builds its labels, separators, images and model rows from controls in that library. Each product-line title (Frogman, Gravitymaster, G-Squad, G-Steel, MTG, Mudmaster, Rangeman, plus a blank "other" title holding a single space) is a CasioLabel. Groups are divided by CasioSeparator instances, some of them styled with SettingLineSeparatorStyle. Each model row comes from CreateModelLineButton, which returns a CasioSettingLineButton wrapping a CasioLabel and a CasioImage.

The library now lives under DORDARIO_Lib. Its types are DordarioLabel, DordarioSeparator, DordarioImage and DordarioSettingLineButton, and the base page is GarrezoAppPage. The theme interface has become IDordarioTheme. Other pages, such as the alarm list and alarm edit pages, already use these names. Until this page follows, none of its old identifiers resolve and the build breaks.

The fix is a mechanical rename and nothing more. I swap the using directive and the base class. Every CasioLabel becomes DordarioLabel, every CasioSeparator becomes DordarioSeparator, and CasioImage becomes DordarioImage. CreateModelLineButton now declares and constructs DordarioSettingLineButton. I could add type aliases or keep a compatibility shim under the old names, but the other pages are being moved to the new names directly. Mixing the two styles would leave the codebase inconsistent for no gain, so I rename the types in place.

Several things deliberately stay the same. The local variable casioTheme only holds App.Model.AppTheme() and does not name a library type, so I leave it alone to keep the change narrow. SettingsStyle, AppTheme.COLOR_GROUP_TITLE, AppResources and the WatchConstants.WatchModel values are untouched. WatchConstants probably resolves through the renamed namespace import, much as another page imports DORDARIO_Lib.WatchConstants, so I should confirm it still compiles here. The order of children, the spacing of 0, the trailing BoxView of height 38, and the proportional 0,0,1,1 bounds on the row content all stay unchanged. The automation IDs "ATLabel_" + modelName and "ATButton_" + modelName keep their text, so UI automation continues to find the rows. The existing caveat remains: two models that share a short name would get equal IDs. That is outside this rename.

The rest of the page, such as the permission-check flag and the tap handling further down, probably references the base page or library members too. Those need a look so that no leftover Casio or Gshock identifier remains. Beyond this file, every other page that imports the library or derives from the old base page needs the same treatment. The rename is only complete once a project-wide search finds no old names. Any XAML or platform renderers registered against the old control types also need checking.

Tests should pin down behaviour rather than names. The project must compile. The demo-mode page should render the same group titles in the same order with the same rows. Tapping a row should still start demo mode for the right model. The existing UI tests that locate elements by "ATButton_" and "ATLabel_" IDs should pass unchanged, which confirms the rename did not alter anything a user or a test harness can observe.